The constant SpiritVeinHoldDays is used all over the cultivation engine for things unrelated to spirit veins. Treasure affinity aid, evidence-list caps, calendar month math, lifespan ageing, conquest age checks and opening sect ceilings all use it simply because its value is 12. If anyone tunes the spirit-vein hold period, ages, calendars and relationship rules will silently change with it. Each of these places should depend on its own meaning, whether months in a year or a fixed limit of 12, and keep today's behaviour unchanged.

In the treasure relationship code, SpiritVeinHoldDays is doing two unrelated jobs. It is the affinity gain passed to RememberTreasureInteraction for "Aid", and it is the cap on relationship.Evidence, past which the oldest entries are removed from the front. The comments even describe these as "an aid of SpiritVeinHoldDays" and "the newest SpiritVeinHoldDays entries". Neither rule has anything to do with how long a spirit vein is held. The value only happens to be 12, so retuning veins would quietly change how much an aid is worth and how much history a pair remembers.

Elsewhere the same constant stands in for months per year. It drives ageing, the yearly innovation tick and OpportunityMonthStart. Those places get a proper months-per-year constant, because they really are calendar conversions. The aid amount and the evidence cap are not calendar quantities, so tying them to a calendar constant would be just as wrong as tying them to veins. For those I use a literal 12 and describe it in the comments. The same goes for the other non-calendar uses, such as the conquest score penalty, the opening ceiling cap and the wanderer count. Adding a named constant for every one of them is probably overkill for now.

Behaviour must not change. The aid stays +12, and the clamp still keeps 95 + 12 at 100. The evidence list still trims to exactly 12 entries. The comments need updating so they stop mentioning SpiritVeinHoldDays. A test should check that aid adds 12 affinity, clamped to 100. It should also check that adding a 13th evidence entry drops only the oldest, and that these results stay the same if SpiritVeinHoldDays is changed.